Game tests don't start from a clean slate. Before each test, the harness tries to put the game's static state back to a first-launch state, but the result is unreliable. A static initializer can read another type's statics after they have been cleared and before they are rebuilt, so values come out wrong depending on type order. I want every test to start with the same static values a real first launch with no saved PlayerPrefs would produce, so tests such as the main-menu ones behave the same regardless of order.

Today the `GameTest` constructor walks every type in the game assembly. It sets each mutable static field to its default (zero or null) and then calls that type's `TypeInitializer` by reflection. The order follows `GetTypes()`, not dependencies. So a static constructor that reads a field of a type not yet handled sees either that type's leftovers from the previous test or a zeroed value, and stores the wrong result. Re-invoking a type initializer by hand also means the runtime's own lazy, dependency-ordered initialization no longer applies.

I'd rather let the runtime do the initialization once and then record the outcome. On the first construction I call `RuntimeHelpers.RunClassConstructor` for each non-generic-definition type. This runs each static constructor once and pulls in dependencies as the runtime normally would. I then read every non-literal, non-readonly static field into a dictionary keyed by `FieldInfo`. Every test, including the first, then just writes those values back. The snapshot is taken after `Host.Reset` and after pointing `PlayerPrefsPath` at a file containing "{}". Any initializer that reads prefs therefore sees an empty store, which matches a first launch. Readonly and literal fields are skipped as before. Generic type definitions are still skipped, since they have no usable static fields.

The main-menu test helper also needs a look. It probably should load the first scene by index rather than by the "MainMenu" name, and wait longer than 0.1 before typing input, so it fits the properly initialized startup path. A good test runs a menu test after other tests have dirtied static state and checks that it still sees first-launch values.